When an empire tames a kaiju, other players need to be told, but only those who actually know that empire. Right now nothing can tell whether two empires know each other from both sides, so the news could reach strangers or skip real acquaintances.

DepartmentOfForeignAffairs can already give a DiplomaticRelation toward another empire, and its State.Name can be compared with DiplomaticRelationState.Names.Unknown. That check only covers one side. Discovery probably need not be mutual, so one empire can know another that still does not know it. For a global notice like a kaiju being tamed, which is going out as a new event, I want the stricter meaning: both sides must know each other. So I am adding a method on the agency that gets the other empire's DepartmentOfForeignAffairs, then checks its own relation to the other empire and that side's relation back to base.Empire.

The other empire may have no such agency at all, so I null-check it before using it. An empire with no foreign-affairs agency then counts as not discovered, which is the careful answer. The callers that raise the kaiju-tamed event still need a look to make sure they use this method. A test should cover a one-sided discovery, which must return false, a mutual discovery, which must return true, and a missing agency, which must return false without throwing.